The phase-type and message-type enums mix terse abbreviations with inconsistent casing. Phase values appear as POWER_TRANSFER, NEGOTIATION or Negotiation, and message types as CFG, SRQ or PCH. This makes the V1.3 test cases hard to read and easy to get wrong. The enums are moving to descriptive, consistently cased member names such as Power_Transfer_Phase, Configuration and SpecificRequest. Every test case, including this one, needs to use the new names so the project builds again. Test behaviour must not change.

This test case finds the first power-transfer phase with GetExpectedQIphase using Phase_Type.POWER_TRANSFER. It pulls the CS packet from that phase, then fetches the CFG packet from the calibration phase to feed GetT_terminate. Later it walks back to the preceding SUSPEND phase and collects its SRQ packets with GetListOfSimilarPacketsinPhase. Once the enum members are renamed, those three references no longer resolve. The fix is a like-for-like substitution: Power_Transfer_Phase, Configuration and SpecificRequest. Only the symbol names change. The indices, the MsgType.CS lookup and the null checks stay as they are.

I am renaming at each call site rather than adding obsolete aliases with the old values on the enums. Aliases would keep the old and new spellings alive side by side, which is the inconsistency this work is meant to remove. Phase_Type.SUSPEND appears in this file and keeps its name, and MsgType.CS does too. Phase_Type.Power_Control appears unchanged in a sibling test case. So I should touch only the members that actually changed and not normalize the rest by guesswork. The sibling test cases get the same treatment: NEGOTIATION and Negotiation become Negotiation_Phase, PCH becomes PowerControlHoldOff, DSR becomes DataStreamResponse, ADC becomes AuxiliaryDataControl, and Units.sec becomes Units.SEC.

One edge case still needs a look. Any code that calls ToString on these enums for report text, or parses them from strings or configuration, would change its output or stop matching. For a test, the project must compile. Running this test case on a known capture should also pick the same phases and packets, and give the same pass or fail verdicts and timing descriptions, as before the rename.